The machining features have no automated tests: NC data output, nesting from stock lengths and the printed member list. Tests for them are wanted, run against a numbered sample drawing the way a user would drive them, so that regressions in the output files and printouts get caught.

PartNumberTests already has the helpers these machining tests need. Att reads an attribute by layer link, vertex link and mnemonic inside a Conversation. SetAtt writes one. SelectAllMembers puts "FS:**" in Txtlook, lists the objects and selects them all, as a user would. All three are Private Shared, so only that class can call them. The new NcAndNestingTests class opens nc.man, sorts and numbers it, and then has to select every FS: member. Later it probably also needs to read or set attributes. Copying the helpers would let two versions of the user's selection steps drift apart.

I'll make the three helpers Friend Shared instead of moving them into a separate utility class. The new class can then reach them through an Imports of PartNumberTests, and nothing outside the test assembly can. Their behaviour stays exactly the same, so the existing part-number tests are unaffected. The new tests then pin the NC file names and the section records per file, and check the printed text.